When a short clip is already being decoded by a background worker and the main thread asks for it with GetImmediate, the store should not decode it a second time inline. It should return null so the original plays this time, and the worker's result should be delivered later. Duplicate decodes waste main-thread time, and the second decode races the worker on the same slot. A regression test should pin this down.

In GetImmediate, a short clip (Duration at or under SyncDecodeMaxSeconds) is claimed with a CompareExchange from whatever state was observed, st. If st is Decoding, the exchange from Decoding to Decoding succeeds, so the main thread calls DecodeInto while the worker is decoding the same slot. The comment only considered Queued. The fix is to skip the inline path when st is Decoding and return null. Requiring st to be Cold or Queued would also work, but refusing Decoding keeps the existing shape. Alongside this, I am locking the Live read against eviction and making CrossThreadDeferrals interlocked, because the counter is bumped off the main thread.

The test needs a worker that is still mid-decode at the moment GetImmediate is called. I'll replace the "slow" wav with a FIFO made by mkfifo and prefetch it. The worker then blocks opening or reading the pipe, and a task writes the wav bytes after a delay. GetImmediate must return null. Request plus pumping the main thread must eventually deliver a clip. The final check pins SyncDecodes at 0, DecodeFailures at 0 and LiveClips at 1. The test probably only works where mkfifo exists. The first store must be shut down before a new one is built.